The read-only tree table row class for switches is misspelled "SwitchTeeTableNode", dropping the "r" from "Tree". It looks wrong beside the other tree table types and is hard to find by search. It should be spelled correctly, and every reference should follow.

The class implements ITreeTableNode and models a leaf row for a switch: no parent, no children, no default value column. It holds the name, description, mandatory and unique flags, and the alias target. Its name is spelled "SwitchTeeTableNode", a typo for "Tree". Behaviour is fine, so this is purely a rename. I rename the class and its constructor together so nothing else in the type changes. A subclass or an alias would keep the misspelling alive, and the class is internal, so no outside assemblies depend on the old name.

The other call site that needs updating is where the model adds a root node for each switch description. It builds the node from CmdName, CmdDescription, Mandatory, Unique and a fifth argument. It should construct the new name with the same arguments. The file probably ought to be renamed to match as well. I still need to search the project for other references, including designer or reflection-based ones. The compiler is the real check here. No behavioural test is needed beyond a clean build and existing tests passing.